Several methods in the packet version conversion code put a conversion result into a local variable and then return that variable on the next line. The variable adds nothing and makes the code noisier. The returns should be written directly, with no change in behavior.

In the upgrade path, an older packet is converted with lastestpkt.ConvertToNewVerPacket(oldverPK, oldverPK.GetPacketVersion()), the result goes into a PKS_PACKET local named pk, and pk is returned. The downgrade path does the same with newverPK.ConvertToOldVerPacket(targetVersion). Neither local is read anywhere else, so each is only an extra name between the call and the return. I'll return the call expressions directly. The guard checks before them and the fallthrough returns of oldverPK and newverPK stay as they are.

The same pattern shows up in the crypto initialization code. There, initStream only holds the TransformFinalBlock output before it is returned, so I'm folding it the same way to keep the two consistent.

This is a purely mechanical cleanup. Argument order and evaluation are unchanged, so existing conversion tests should pass without modification. At most, a test could confirm that the upgrade and downgrade round trips still return the same packets as before.